The method in StaffAdministrationService that saves a staff record reads the identifier returned by the save procedure in an awkward way. It stores the result in a throwaway local named `create` and converts it on the same line. Nothing is broken for callers. The return handling should be a single plain statement so the method is easier to read and the unclear local is gone, with the returned value unchanged.

The save method opens a connection and calls dbo.QuarilioSaveStaff as a stored procedure with the session token, key, optional id, name, phone, address, pin, active flag, admin user id and a JSON details payload. It then runs ExecuteScalarAsync, puts the result in a nullable object local called `create`, and returns Convert.ToInt32 of it. That local adds nothing. It is used once, right away, and its name is unclear because the same path also handles updates when an id is passed. I want to fold the await straight into the Convert.ToInt32 call and return it. That reads better than renaming the variable or spreading the code over more lines in a file where each statement already sits densely on one line.

Behaviour does not change. Convert.ToInt32 gets the same object. If the procedure returns null, the result is still zero. If it returns DBNull, the same exception is thrown as before. I am keeping the edge-case handling as it is and not adding null checks here. Nothing else needs to change, since the signature and the parameter setup stay the same. A test should confirm that saving a new staff member and updating an existing one still return the identifier the procedure yields.